Three deposit tests each type out the same four steps to enter a test card: card number, CSC, expiry month and expiry year. If the test card data changes, every copy has to be edited and they can drift apart. The card entry should be written once and reused, with each test still doing exactly what it does today.

The tests build a session with OpenDeposit and already share the name, address and amount steps through the static Enter helper. The card steps are different: the "New Account" test, the one that toggles "Save this account", and the one that swaps the balance from "500" to "0" and submits "$20" each repeat the same sequence inline. That sequence types Card Number 4111111111111111 and CSC 123, then picks Exp Month March and Exp Year 2040. I'll add a small static helper next to Enter that takes the AppSession and runs those four steps. Each test then calls it at the spot where the inline steps were.

I'm not merging the card steps into Enter. The save-account test toggles "Save this account" between the card entry and Enter, so that order has to stay. Other tests probably call Enter without entering a card at all. The helper takes no parameters because all three copies use identical values. Adding arguments now would be guessing at a need. No assertions change: the tests still check "Total: $22.20", the charged-to-card message ending in 1111, and "Please enter a valid payment amount." Those same tests passing unchanged is what confirms the refactor.